Anycubic print files are handled as if they were CTB files. Opening a .pw0, .pwms, .pwmx, .pm3, .pwx, .m5sp or any related extension creates a CTB job. Slicing for a machine whose format is one of the PW0 / PWMX / PM3 family also writes a CTB job. These printers expect the Anycubic container, so the output is the wrong format. Loading and saving for these machines should use the Anycubic file layout. New jobs should get the right extension, header settings, layer table size and preview image, so the printers accept the files.

Today DataOptions sends the whole Anycubic family to CtbFile. The read path in CreateFromFile checks a long list of extensions, from ".pw0" through ".m5sp" plus the one held in a resource string. The write path checks the matching SliceFormat values and PW0_Anycubic. Both paths build a CtbFile. SlicerFileHeader already knows how to write the Anycubic general header. What it lacks is a constructor that loads from a path and a constructor that fills a fresh header from a machine, a profile, a preview and the slice results. So I add those two constructors and point all four places in DataOptions at SlicerFileHeader.

For a new job, the extension has to follow the machine's format. Otherwise a PWMX machine would get a file its firmware does not look for. I add a small switch over SliceFormat that mirrors the extensions CreateFromFile accepts, so whatever the tool writes, it can read back. PX6S maps to ".pwx". PW0_Anycubic uses the same resource string the reader compares against, so the two cannot drift apart. Everything else falls back to ".pws". ".pwc" is only read and never produced, so it needs no entry. I also considered widening CtbFile with a format flag, but the two containers differ in tags, layer table and preview encoding. Keeping them in separate classes is cleaner.

The header values need unit conversions. The reader treats resolution times pixel size divided by 1000 as the build size, so XyPixelSize is SizeX / PixelsX * 1000 in µm. I guard it so a machine with PixelsX of zero yields 0 rather than a division fault. The profile's layer thickness and exposure times are divided by 1000 on the way in. The volume arrives in mm³ and is stored divided by 1000. Weight is density times that volume, and price is cost / 1000 times it. AntiAliasingLevel is never below 1. LayersCount clamps a negative count to 0. Before I wire the call sites, I also need to confirm that the value the caller passes last really is the model volume in mm³.

The layer table size covers the section after its tag: a 4-byte count plus one 32-byte record per layer. That gives 4 + 32 × LayersCount. The section tags, the signature and the preview mark are not supplied by this code. They stay zero-filled char arrays, 12 bytes each and 4 for the mark, and Version is 1.

The preview is fixed at 224 × 168. With no preview bitmap, I still allocate 224 × 168 × 2 zero bytes, so the writer always has a full-size section. With a bitmap, I resize it and encode it with PixelRunCodec.EncodeRgb555Rle as little-endian 5-5-5 words, the form DecodeRle16RgbaLe reads back. The encoded buffer replaces the blank one, so its length depends on the image content.

Tests should pin several things. Each SliceFormat should map to its expected extension, with ".pws" for an unlisted one. LayerTableSize should equal 4 + 32 × n, and a negative count should give 0 layers. XyPixelSize should be 0 when PixelsX is 0. A null preview should leave a zero buffer of the fixed size. A job created for one of these machines should reopen through DataOptions.CreateFromFile as a SlicerFileHeader with the same resolution, layer count and exposure values. Finally, a preview should survive a round trip through the RLE encoder and decoder.